The beam stirrup spacing shown on generated drawings is wrong whenever the drawing scale factor is not 1. The effective depth is passed to the spacing calculation in drawing units rather than millimetres, and the dimension label multiplies drawing-unit values by 1000, so the printed spacings scale with SF. The spacing cap also behaves oddly: it depends on a beam-spec option and jumps to 300 when the value is small, rather than limiting large values. Spacing should be 0.75 of the effective depth in millimetres, capped at 300 mm. Labels should show true millimetre values at any scale.

The middle zone of the beam works out StirrupSep by calling MinimumStirrupDiaAndSpacing with Height - CoverMain - 0.5 * MainBarDia. Those values are in drawing units, which are metres multiplied by SF. The result is then divided by 1000 and multiplied by SF. So the helper gets a drawing-unit number while its comparisons treat it as millimetres. The label has a matching fault: it writes Dim1*1000 and StirrupSep*1000, which are millimetres only when SF is 1. Inside the helper, Dim1 is set to 300 when 0.75 of the depth falls below drBeamSpec.TTMSL. That raises small spacings instead of capping large ones, and the doc comment's example of 500 giving 375 shows there is no upper limit at all.

The simplest consistent fix is to keep the helper purely in millimetres. I divide the effective depth by SF and multiply by 1000 before the call. The return value then goes back through the existing /1000*SF into drawing units. I make the helper cap at 300 with Dim1 > 300, which reads the beam spec row no longer, so that lookup can go. I could instead pass SF into the helper, but a helper that takes and returns millimetres is easier to reason about and to test. For the label, I convert Dim1 and StirrupSep back with /SF*1000 so the text reads true millimetres. The existing zone-splitting arithmetic for i and Dim1 already works in drawing units, so it stays as it is. The doc comment needs updating to the new examples.

The rest of the helper, which turns Dim1 into RetVal, still needs a look to confirm it expects millimetres. Other callers of MinimumStirrupDiaAndSpacing may be passing drawing units and should be checked. Tests should check that effective depths of 300 and 500 mm return 225 and 300. They should also check that the label text for a given beam is the same at SF 1 and at a larger SF. Floating-point output from ToString after /SF*1000 may show long decimals, which is worth watching.